When a slab, brick or cement pack is lifted onto the loader or set down on the flatbed, it never takes the orientation of the marker it is placed at. It always ends up almost flat and unturned, so pieces lie crosswise on the truck. The first brick slot, the second brick slot, the slab slots and the cement slots should all copy the yaw and tilt of their own slot marker. The loader pickup should do the same with its held-position marker. Each cargo piece should sit in the bed the way the level was laid out.

In the trigger handling of loadSlabs, every branch reparents the next child of "Slabs" under "TruckSlabs" or "TruckSlabs1". It then copies a marker's position and sets eulerAngles with a Vector3 built from the marker's transform.rotation.x, .y and .z. Those are quaternion components, values between -1 and 1, and not angles in degrees. Feeding them into eulerAngles gives a rotation of at most about one degree per axis, whatever the marker's real orientation is. That is why every piece ends up looking unturned.

There is a second slip. In the first TruckSlabs branch that places GetChild(3), the one tagged "Brick" next to slab2's position, the rotation is read from slab1 instead of slab2. Once the units are fixed, that piece would copy the wrong marker's yaw. So that branch must read slab2's angles. The rest already pair slab1 with slab1, slab2 with slab2, slab3 with slab3 and slab4 with slab4.

The fix is to build each Vector3 from the marker's eulerAngles rather than its rotation. A single assignment of transform.rotation from the marker would do the same job just as well. I am keeping the per-component eulerAngles form only because it matches how every other line in these branches copies position, and it keeps the change small. liftSlab has the same pattern in three places where it snaps the picked-up cargo to tempSlab. Those need the same correction, or the cargo arrives at the bed already wrong and the loader view stays wrong.

For edge cases: eulerAngles reads back normalised to the 0–360 range, so a marker at -90 yaw reads as 270. Any comparison in tests should use read-back values from both sides rather than literal angles. Markers with pitch or roll can decompose differently through eulerAngles, but setting eulerAngles from another transform's eulerAngles rebuilds the same rotation. Nothing in this file changes the parenting, positions, tags, GameManager flags, showDest calls or the PakingPoint placement. Only the orientation lines and the one wrong marker change.

The test scene needs markers that are actually turned. Otherwise a zero-degree marker hides the bug, since tiny quaternion values and true angles both look like roughly zero. I would give slab1 and slab3 a yaw of 90 and slab2 and slab4 a yaw of 270, so the two slots differ and the slab1/slab2 mix-up shows. I would also give tempSlab a yaw of 180.

The tests should step through lifting and dropping instead of a one-call load. After the lift, the piece should match tempSlab's angles. After the drop, each piece should match its own marker. For the brick level that is slab1 and slab2. For the combined level it is slab3 and slab4 for slabs, then slab1 and slab2 for cement. Some other level paths are expected to leave cargo unrotated at zero. I still need to check which branches handle those levels, to confirm that expectation holds after the change. A scripted walk-through that prints each piece's angles after lift and load would also make a regression easy to spot.